A push notification that lacks a "title" or a "message" key in its custom data crashes the app when it arrives. Instead, a push should show whatever title or message it carries, show no alert if it carries neither, and leave the app usable either way.

The push handler copies e.CustomData into a dictionary with lower-cased keys and then indexes it with "title" and "message". A push missing either key throws KeyNotFoundException inside the main-thread callback. That takes the app down over nothing more than an odd payload. If CustomData itself is null, the ToDictionary call probably throws as well, so I'll treat a null as an empty dictionary.

I'll read both keys with TryGetValue so that a missing one comes back as null. If both are null, I return without calling DisplayAlert. If only one is present, the alert still shows it. I'm not touching the case where two keys differ only in case, which still makes ToDictionary throw, as the existing comment says.

The test should deliver a push with only "Title", check that the alert's title matches, and dismiss it. It should then deliver an empty push and confirm that no alert appears and that navigation still works.